The save-state types that objects use to write and restore their state are being renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. This component still uses the old names, so it no longer matches the IStateSaveable interface and must be updated to keep compiling.

This component implements SetSaveState, PreRestoreState and RestoreState with the old parameter types. SetSaveState writes fields such as fire_db_timer and dontDamage through SetAttribute. RestoreState reads them back with TryGetAttribute. The IStateSaveable interface in the ND namespace now declares these three methods with DrareRix.TorritroStateObject and DrareRix.TorritroStateObjectRestore. With the old signatures the class would no longer satisfy the interface. The only change is the parameter type name. The attribute keys and the read and write logic stay exactly as they are, so snapshots should still line up key for key.

Other implementers, such as SpearTrap, TrapTrigger and the debuff entries, need the same rename. The Solvenex files use the short names, which suggests a using directive for the namespace that holds the new types, but I still need to confirm that. Helpers like Utility.ParseToLudeoNull keep their names, so I leave them alone. A test only has to check that the project builds and that a save and restore round trip brings back fire_db_timer and dontDamage unchanged.